The reward value helpers in Alrenix.Framework.Rewards are harder to read than they need to be. RoundValue shuffles the same number through an extra local and reassigns its parameter several times. GetValueFromRange stores its result only to return it. Both should be simplified so they are easy to follow and review, with identical results.

GetValueFromRange calls UnityEngine.Random.Range(minValue, maxValue + 1), puts the result in a local, and returns it. The int overload excludes its upper bound, so the +1 is what makes maxValue reachable, and I keep it. RoundValue copies value into r_value, and when roundTo is greater than zero it divides, multiplies back by roundTo, and writes the same number to both variables before returning r_value. In the end it just truncates value to a multiple of roundTo, or leaves it unchanged when roundTo is zero or negative. The two-variable chain makes that hard to see.

I return the Random.Range call directly and reduce RoundValue to a single expression that reassigns the parameter and returns it. Integer division truncates toward zero, so negative values round toward zero, the same as today. The guard on roundTo stays, so zero still can't cause a divide-by-zero. A test should pin down exact multiples, non-multiples (for example rounding down), roundTo of zero, and a negative input.